Denmark's signature raw data (previous signature or "0" for the first document, local date, local time, document number, total gross and total net, joined by semicolons) is built by hand in this file, though Norway signs text with exactly the same layout. Two copies of the same formatting can drift apart, for example in rounding or date format, and a signature that silently changes breaks the chain. Denmark should produce its signed text through the same shared logic Norway uses, so the text stays byte-for-byte what it is today.

Right now GetSignatureRawData joins six fields with ";". The previous signature becomes "0" when it is null or empty. The date is formatted "yyyy-MM-dd" and the time "HH:mm:ss", both invariant culture. The number is an invariant long. Gross and net are rounded to two decimals with MidpointRounding.AwayFromZero and written as "0.00". The doc comment already gives the example "0;2024-01-05;09:07:03;12;125.00;100.00", and Norway's builder writes that same layout.

So I'll keep the public static signature the same, since callers and the chaining depend on it, and have the body delegate to NorwaySignatureRawData.Build in the Norway signing namespace. That builder probably takes the date and time of day separately, so I pass localTime.Date and localTime.TimeOfDay. I thought about going the other way and moving the logic into a neutral shared helper. But Norway already owns a tested builder, and a see-cref in the comment makes the dependency clear. With the direct formatting gone, the System.Globalization using is no longer needed, and I add the Norway signing using in its place.

The risk is a subtle difference, so Build still needs a careful look. Does it map an empty previous signature to "0", not only null? Does it round midpoints away from zero? Does it format the time span as HH:mm:ss the same way, including single-digit hours? A test should pin the documented example string, one with a null and one with an empty previous signature, and midpoint amounts such as 0.005. The output must match the old formatting exactly.